Several test classes each carry their own private helper for reading rows out of the program's SQLite database. Mainte03Tests, the visit tests and Entry01Tests each open DATA/DraneVo.mdb themselves and differ in small ways: the separator, the return type, and whether the database is built from DATA/DraneVo.sql when the file is missing. The copies drift apart, and a test that queries before anything has written can hit a database with no tables. I want one shared way for every test to read rows, with the separator chosen per call, so the tests behave the same way.

Mainte03Tests has a Friend Shared Query that opens a connection to Path.Combine("DATA", "DraneVo.mdb"), runs the SQL and joins each row's values with "|". It never builds the database from DATA/DraneVo.sql. The visit tests have a near copy, Query, that joins with a space, plus an Execute that their setup calls with the whole script prepended. Entry01Tests has a private Sql that returns a List(Of String) and prepends the script only when the file is missing. ProgramTest already has a Sql sub with that same "make it when missing" rule. That makes five helpers with three different connection setups for one file.

The root problem is duplication. Each copy decides on its own whether to create the schema, so whether a query works can depend on which class ran first. Mainte03Tests is the one most exposed: its Query on 介護事業所 before any insert, as in the Assert.Empty check, only works if something else already made the file.

I'll put the connection in one place in ProgramTest. A private Database function opens DATA/DraneVo.mdb and runs the script when the file was missing. The existing Sql runs non-query text on it. A new Protected Shared Rows(text, optional sep = "|") returns a String array. The default of "|" matches what Mainte03Tests and Entry01Tests expect. The visit tests pass " ", so their expected strings stay exactly as they are. I considered keeping Entry01Tests' List-returning shape, but an array is what the assertions compare against anyway. Callers then only change .Count to .Length and drop the .ToArray() calls. I could also have made Mainte03Tests.Query the shared one, since it is Friend, but a test class is the wrong home for database access. ProgramTest is the natural base, and Mainte03Tests probably already inherits it. I need to confirm that, because Rows is Protected. Because the old Query was Friend, I also need to search for callers outside Mainte03Tests before deleting it.

Edge cases. A query against a missing database now builds the schema first, so Assert.Empty and Assert.Single on 介護事業所 see real tables. The visit tests' setup used to run the full script in front of its inserts every time. Routing it through ProgramTest.Sql means the script runs only when the file is absent. That is probably fine if each test starts without the file, but I should check how the base class resets DATA between tests. Otherwise old rows could survive into the insert. Null values join as empty strings just as before, because the GetValues and String.Join logic is unchanged.

Other changes follow from this. Mainte03Tests loses its Query, and every call becomes Rows with the default separator. The visit tests lose Query and Execute, and their calls become Rows(..., " "). Entry01Tests loses its private Sql. Its inserts now go to the base Sql, and its reads go through Rows with .Length instead of .Count. Indexing Rows(...)(0) still works on an array. The Path.Combine form goes away in favour of the literal "DATA/DraneVo.mdb" used elsewhere, which should resolve to the same file.

For testing, the existing assertions carry the weight. Mainte03Tests should still see "1|さくら介護|…" rows and the staff rows with "|" joins. It should see an empty result before the confirmation dialog and a single row after the bad office number. The Entry02 tests should still match their space-joined strings. A run of Mainte03Tests on its own, with no database file present, is the case that pins down the new "made when missing" behaviour for reads.